The elineData constructor no longer compiles. It casts the TYPE, ACCEPTER and SERIE members of the row to DocumentType, Customer and DocumentSerie through the short Persistent.Model path, and that path no longer resolves now that the persistent model classes sit in a different namespace. The fiscal code, the issuer and receiver VAT numbers and the series code must still be read exactly as before.

Today the constructor reads TYPE, ACCEPTER and SERIE from the row with GetMemberValue and casts each one to a model class through Persistent.Model. From the DocumentType it takes FiscalCode. From the Customer it takes the issuer VAT through Branch.Company.Vat and the receiver VAT from Vat. From the DocumentSerie it takes CODE. Other files in the project now write these types as NortaVan.Data.PersistentObjects.Model, so the old prefix probably no longer binds. In this file I will write them as Data.PersistentObjects.Model, which should resolve inside the root namespace. I could add an Imports for the model namespace instead, but writing the path in full keeps the change to these four casts. It also avoids short names like Customer or DocumentType clashing with other imported names, which is the kind of clash the other files work around by fully qualifying Location and Size.

How the code behaves does not change. DirectCast and CType still throw if a member is not the expected type, a member that is Nothing still fails once its property is read, and the rounding and formatting that follow are untouched. I still need to check whether the relative Data prefix resolves from wherever elineData lives, or whether it needs the NortaVan root. A test should build an elineData from a row with a known type, customer and series. It should then check that the fiscal code, the two VAT numbers and the series code come through unchanged.